The attitude controller flies a pure PD law, so a small attitude error that stands, such as a couple of degrees the jets cannot trim out, is never worked away. The demand stays at its proportional value however long the error lasts. It should build up against a lasting error. It should not wind up while the actuators already fall short of what was asked, or the craft overshoots once authority comes back.

Today Steer samples the WorkerFeedback PD law at the present attitude and rates. It adds the gyroscopic term, caps the capture rate and scales by inertia, and it passes `default` where an extra torque could go. ErrorFromColumns already splits the error into pointing and roll parts, but Steer throws those away. Nothing remembers the error across steps, so a steady offset gives a steady demand and nothing more. My plan is to keep a per-vehicle integral on each model axis in the slot. AttitudeControlMath.UpdateIntegral will update it from the pointing error projected on mx and my and the roll error on mz. It only accumulates while the error lies within IntegralWithinDeg, and it is clamped by IntegralMaxDegS. The integral is turned into torque as IntegralPerS times the proportional gain on it, using the roll bandwidth for the roll axis, and then scaled by inertia. Inside the deadbands the step is zero and no integral torque is applied. The integral also holds when the last step's shortfall stood against the demand by more than SaturatedShare, which is the anti-windup case. The doc comment needs to mention the integral.

The test should pin both behaviours. It sets a 2 degree pitch error with no pulser run, so the craft never turns. With UseRcs the jets count as meeting the demand, and 2 s of error should raise the Y demand by about a fifth of its first value. With no actuator at all the shortfall stands and the demand stays unchanged.